The test classes name their tests with job codes such as K1 to K5, A1, A2, M1 to M7 and L1 to L12. Their summaries also point at those ranges. These codes tie the tests to an outside numbering that a reader has to look up, and the numbering drifts as jobs are added or reordered. Each test name should stand on its own as a plain description of the behaviour it checks, with no code prefix, and each class summary should describe its scope without citing the numbered list. Test output will then read clearly without the reference.

In this component test class every test method starts with a job code followed by an underscore and a descriptive phrase: K1 through K5 for the tank mover, tank HUD, AI look, damage manager and mouse look, and A1 and A2 for the Unity ads initialisation and the reward ad button. The class summary also cites "K1 to K5" and "A1, A2". The menu and level test classes follow the same pattern with M and L codes, and their summaries refer to ranges of shared/jobs.md. The descriptive part of each name already says what the test checks, so the code adds only a link to an external list, and that link goes stale as soon as the list changes.

I drop the prefix and capitalise the first word of what remains, so K1_tank_mover_drives_with_the_axes becomes Tank_mover_drives_with_the_axes, and likewise for the rest. I considered renaming each test into a fresh sentence, but keeping the existing phrases avoids rewording and keeps the history easy to follow. The summary loses the parenthetical codes and keeps its explanation that the kit command places the components no scene holds. In the menu and level classes the summaries drop the reference to shared/jobs.md in the same way, and their methods lose the M and L prefixes. One M name starts with "a_chosen_level", so stripping it gives A_chosen_level_opens_the_store_whose_play_loads_that_level, which still reads fine.

The test bodies do not change: Session setup, Run commands, and assertions such as the "[unity ads] initialized" log check stay as they are. xUnit discovers tests through the Fact attribute rather than by name, so nothing else has to change. Anything that filters tests by the old code prefixes probably needs a look, along with any doc that cites these method names. The check is that the suite still builds and that the same number of tests runs and passes under the new names.